The FTP settings page of the backup-plan wizard loses what the user enters. The active/passive choice is never stored in the plan or restored when the page opens. A typed password is not saved as the user types it. Choosing anonymous login leaves the user name unchanged. As a result, the connection test and the saved plan can use a different mode or different credentials from the ones on screen. All three choices should be kept and shown again when the page reopens.

At present On_Next builds an FtpIO for the login test and casts _newPlan.FTPMode into FtpConfig.Mode. Nothing on the page ever writes FTPMode from RB_ACTIVE or RB_PASSIVE, so the test runs with whatever mode the plan already held. On_Page_Loaded fills in the credentials and checks RB_Anonymous in one branch, but never sets the mode buttons. I will write FTPMode from the radio state at the top of On_Next, before the cast reads it: ACTIVE when RB_ACTIVE is checked, otherwise PASSIVE. At the end of On_Page_Loaded I will check each button by comparing FTPMode to its enum value. If the stored value matches neither, both buttons stay unchecked, and On_Next then saves PASSIVE.

The password currently reaches _newPlan.PassWord only in On_PWBox_Unloaded, from _tempPW. I will add a PasswordChanged handler that copies PasswordBox.Password into the plan as the user types. I still need to check how _tempPW is set, so that the Unloaded assignment cannot overwrite a freshly typed password with an older value. For anonymous login, a Checked handler on RB_Anonymous will put "anonymous" into TXTBox_User, the name On_Page_Loaded recognises. Both handlers must be connected in the page's XAML. A test should confirm three things: the mode round-trips through load and next, the typed password ends up in the plan, and checking anonymous sets the user name.